The execution screen has no single entry point through which its presenter can supply the starting state: workflow name, banner colour, pinned steps and which one is active, the transition and Bluetooth status presenters, and the first step with its pause, back, quit, reload, scan and BLE flags. It also cannot take extra pinned steps once running. The activity's view contract therefore cannot be met, and the first screen cannot be drawn the way later steps are. The activity should accept this setup in one go and allow pinned steps to be appended later. Other views that are initialised by their presenters need the same.

The activity already knows how to show a step once it is running. UpdateStep takes the step plus the pause, back, quit, reload, scan and BLE flags and an ExecutionMovement. The class also holds the state the presenter must fill in: _useAnimations, _pinnedStepMemory, _activePinnedStepId, _pinnedStepBarAdapter, _transitionUnenroller and _bleStatusBarUnenroller, and it has SetCurrentBleStatusBar. What is missing is the call the presenter makes in its initialise phase to hand all of that over. Without it, nothing sets the toolbar, wires the progress overlay, or creates the pinned-step adapter. The same gap exists in the contextual menu sheet, the credentials activity and the inline errand view, which all start their presenter's OnInitialize but offer no way to be called back.

I will add an initialise method to the activity. It stores the animation setting, the pinned-step memory and the active pinned step. It sets the toolbar title to the workflow name and its background to the banner colour. It enrols the transition presenter with _transitionProgressOverlay, injects the presenter into the overlay, and stores the unenroller. It registers the BLE status bar through SetCurrentBleStatusBar. It builds a PinnedStepBarAdapter from the items, the icon resolver, the colour mixer and the active step, and attaches it to PinnedStepRecycler. Last, it passes the step to UpdateStep with ExecutionMovement.None, since the first step does not arrive from any direction. Sending the first step through UpdateStep, rather than writing separate first-bind code, means the first step and every later step take the same path, so they cannot drift apart. A second small method forwards new pinned items to the adapter's AddPinnedItems.

There are edge cases. PinnedStepRecycler may be null, so the adapter is attached with a null-conditional call. The adding method also uses a null check, so pinned steps added before initialise are dropped silently rather than throwing. That is acceptable only if the presenter never sends them early, which I should confirm. If initialise runs twice, the unenrollers' Put has to release the earlier enrolment; I need to check that it does. userType, runMode and isSubWorkflow are part of the signature but are not used in the body yet.

Alongside this, the using list in the activity needs cleaning: several BLE, scanning, preferences, errands and news namespaces are no longer referenced there. The ScreenConstants alias now has to point into the Execution namespace, probably because the type lives there now, so I must check that every member the activity uses still resolves. ReceiverToken becomes a non-nullable ScannerToken. That means I need to check that it is always assigned before anything reads it, and that nullable analysis does not now warn about it.

The other views follow the same pattern. The contextual menu sets its title and icon and builds its adapter. The credentials activity fills its container through CredentialsAdapter, wires the sign-in and cancel buttons, applies UpdateCanLogin and registers the external scanner. The inline errand view binds its errand through ErrandList.ErrandBinder, with open and remove handlers sent back to its presenter. Several other files only get their usings corrected or trimmed.

Tests should confirm the following. After initialise, the toolbar shows the workflow name and the banner colour. The adapter holds the given items with the right active step. UpdateStep receives the flags unchanged with ExecutionMovement.None. The overlay and the BLE bar are each enrolled once. Adding pinned steps before initialise does nothing, and adding them afterwards appends to the existing list rather than replacing it.